The cattle-slaughter button tests seed their own farmers, lots and prices under codes that begin with "H" (H33x, H34x, H44x), and the invoice tests seed theirs under H34 codes too. Those codes should move to a "W" prefix in every affected test class, so that the test data sits apart from whatever else uses "H" codes. The tests must keep checking the same screens and the same values. While touching these files, their header imports should also be tidied to match how the test project makes its common namespaces available.

Today the lot helper in this class deletes and reinserts a farmer row in TB_TERCEROS under the code it is given, creates a lot for that farmer dated today, and adds animals of article V34 and type VAC34. Each test passes a code built from the H34 prefix: H34A for the grading screen, H34F for the animal's card, H34B for the lot card's Borrar, H34D for Desconformar and the romaneo price table. The grading test also has a Finally block that closes every lot whose CodTercero is LIKE 'H34%', and the Desconformar test types H34D into the lots list's TTercero box before it rebuilds the list.

What is wanted is to move the seeded data off the "H" range. Probably other fixtures or test classes use "H" codes, and broad cleanups such as that LIKE 'H34%' update, or the LIKE 'H33%' one in the sibling class's Recoger, can reach rows they were never meant to touch. I am not certain which data clashes, so I keep the change to a plain letter swap and leave the numbers as they are: 33, 34 and 44 still tie each class to its own codes, though 34 is shared by this class and the invoice test. The fixed codes that do not start with H, such as V34, VAC34, N and the 341 and 342 age-class lines, stay the same.

I could instead give each test random or per-run codes. I rule that out because the assertions compare against literal text. The animal's card test expects "Ganadero H34F" in the farmer's name and H34F in the last-holding field. The lots-list test filters on a typed code. The invoice test's farmer name carries its code as well. Keeping fixed codes and only changing the prefix keeps those checks readable and cheap to update.

The edge cases are the strings that contain the code without being a bare code argument. I have to update the farmer-name expectation to "Ganadero W34F", the CodTerceroUltimaExpl update, the TTercero text, and the LIKE pattern in the Finally block. If that pattern stayed on 'H34%', lots left in state E would stay in slaughter and later grading tests would find their animals. In the other classes the same kind of strings appear: the tratantes type W3T with its description, the clipboard check for a tab-surrounded W33A, the incidence W44 and the crotal W44C2, and the invoice test's type, farmer and order code W34-1. The invoice test and this class both end up using W34A as a farmer, just as both used H34A. The lot helper deletes and reinserts the farmer row, so I expect that sharing to behave as before, but I will check it.

The second tidy-up is the imports. The file still uses DialogResult, Assert and Fact, and BotonesVacuno4Tests uses ListView and TabControl, yet System.Windows.Forms and Xunit are dropped from their headers. That only compiles if the test project imports both namespaces for every file, so I need to check the project's import list before relying on it. DevExpress.XtraGrid.Views.Grid stays imported here because GridView is used directly.

For verification, the tests themselves are the check. Each should pass exactly as before with the new codes: the grading view still reads "2-N|V34N|Novillo 34" and the stored line still matches "V34N|N|2|310|3|1". The card should show "342-N|Novillo 34|Ganadero W34F" and "W34F". After a run, no lot under W34 should be left in state E, and nothing under the old H codes should be created.